When I pick an entry in a chat line's context menu, such as ignoring a player, the menu stays open afterwards, including after I confirm the message box that the choice opens. A choice should close the menu, while a window the choice opens, like a profile, stays up until I dismiss it.

After a frame, the coroutine in ChatController takes the current modal and hides it only if its name equals "CHAT_CONTEXT_MENU". Instantiated windows here are probably named with a "(Clone)" suffix, as "SHOP_INVENTORY(Clone)" suggests, so the exact comparison never matches and the menu is never hidden. I will match names that start with "CHAT_CONTEXT_MENU(" instead. An exact "(Clone)" match is not enough, because a choice often opens a second modal, such as the profile or the ignore confirmation, and then the top modal is not the menu at all. Hiding that top modal would throw away what the player just asked for.

So when something else is on top, I find the ChatContextMenu and set it inactive. It stays under the new modal and goes away together with it, so closing the message box brings back the chat, not the stale menu. If no menu exists, nothing happens. The test should click a context-menu choice, confirm the message box, and assert that no modal is left open.